The auto-updater builds the logger executable path and finds the installation's parent folder by assuming a backslash separator. This breaks when the code runs on platforms that use a different separator, such as the test machine setup. Paths should work with the platform's own separator.

Right now the scheduled task's exec action gets its filename by joining autoUpdateLoggerDirectory, a literal "\\" and AutoUpdaterLoggerExeName. Separately, the logger folder is found by taking LastIndexOf("\\") on installationDirectory, cutting there with Substring, and combining the result with AutoUpdaterLoggerFolderName. On a platform whose separator is '/', the join yields a single odd file name. The search returns -1, Substring throws, and the catch below swallows the failure. The code already uses Path.Combine for the second step, so the fix is to use Path.Combine for the exe path too and search for Path.DirectorySeparatorChar.

A path with no separator still gives -1 and still throws into the same catch, so the comment should say "directory separator" rather than "backslash". There is one edge case. On Windows, a path that uses only '/' would still not be split, as before. That is probably acceptable, but it needs a look. A test should check that an updater path like Root/Updater/x.exe resolves to Root/Logger and that the task's action points at the logger exe inside that folder.